In the vendor creation form, the status drop-down lists "Active", "Inactive" and "On hold", but the vendor is always created as Active whichever one is picked. Choosing Inactive or On hold should create the vendor with that status, so the form honours what the user selects.

The form builds a list of ComboBoxItem entries for Status_ComboBox. Each entry pairs a display name with a CreateVendorVendorStatus value. All three entries carry CreateVendorVendorStatus.Active, even those labelled "Inactive" and "On hold". So whatever is read back from the selected item is always Active. It is a copy-paste slip. The fix is to give each label its matching enum member: Inactive for "Inactive" and OnHold for "On hold". I should confirm those member names exist on the enum. The display names, the DisplayMember binding and the default selection of the first (Active) item stay as they are.

Nothing else in the form should need to change, since the value is presumably read from the selected item wherever the vendor is built. I still need to check that the code does read it. A test should pick each of the three items and check that the status passed along for the vendor matches the label.